The central gem and team-colour parts of set equipment currently reuse the claw material, so they cannot be shaded or tinted on their own. They need their own material kind, so that team-coloured pieces render separately from claws across the graded equipment visuals.

Today EquipMap declares a constant Team equal to MK.Claw. EquipVisuals.9 pulls that constant in through using static, so every "Team" surface is really a Claw surface. This means any material lookup, colour override or per-kind tinting hits gems and claws together, and there is no way to give team pieces their own look. The fix is to make Team a real member of the MK enum and remove the alias constant from EquipMap. I am adding Team after Gold and before the aliases (Leather = Under and so on), so Plate through Gold keep their current values. The alias members still point to the old entries. Because EquipMap no longer declares Team, the using static target stays valid but is empty, and I am updating its comment to say that Team now means MK.Team.

One thing to check is whether the bare name Trim in the chest and shoulder code could now resolve ambiguously. I am qualifying those calls as MK.Trim to be safe. Beyond that, anything that maps MK values to materials must have an entry for Team. That might be an array sized by enum count, or a switch. Without one, Team probably falls back to a default or goes out of range. I also still need to look at whether code anywhere iterates MK up to Gold. A test should check that MK.Team differs from MK.Claw, that Team has a material, and that the earlier enum values are unchanged.